Users can only assign a prescription (KCP file) to stands in bulk, by looping over the selected stands in the assign window. They also want to assign the chosen prescription to the one stand they click on the map. That single-stand path must write exactly the same stand-table update as the bulk loop, so that the two never drift apart.

Right now the assign loop builds its UPDATE inline for each selected stand. It sets FVSOptions.AssignRxField on AFProject.StandTable to the quoted FVSOptions.AssignKcpFile, filters by AFProject.StandIDField against the quoted server.SelectedStandID, then runs it through dataRx.ExecuteSQL and counts the successes. A map-click agent needs the same statement for CurrentCell.StandID. Copying the string into it would mean two places to keep in step on quoting and field names. So I'm moving the string into an internal static helper that takes a stand ID and leaves the quoting inside. The loop calls it with server.SelectedStandID and otherwise keeps its counting, DoEvents and cancel handling. Making it internal static lets the agent call it without building the form.

The helper has to keep SqlQuote on both the KCP file name and the stand ID, so that an apostrophe in either still gives valid SQL. A test should build a small .mdb with a stand table, run the helper's SQL, and check that only the matching stand's prescription field holds the KCP name, including when the ID contains a quote.